Several handlers in this HTTP service code still use placeholder local names: num, num2, text, text2, text3, val, val2. They say nothing about what the variables hold, so the route handlers, the response-building blocks, the percent-encoding helper and the fiscal-year lookups are hard to read and review. I want each such local in this file renamed after what it holds, in line with the same cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same: the same routes, the same responses, the same encoding output.

The file routes HTTP requests by matching the URL against regular expressions and passing the captured groups to CoalaHTTP methods. Many of the locals that hold those groups or intermediate results have names that mean nothing. In the dateOpenRevision branch the integer parsed from req.Body is called num. In the SData page-attribute route the fourth group, which is a page number, is num2. In the line-deletion route the third group is text, and it is passed as the piece argument of SupprimerEcritures. In OuvrirDansJournal the line identifier is text2. In three response-building blocks, the "contenu" value read from the popped ObjetGOO is named text, text3 and text again.

The encoding loop splits a character into its two hex digits with val = c / 16 and val2 = c % 16. It then writes each digit as '0' plus the value when the value is under 10, and as 'A' plus the value minus 10 otherwise. In ModifierFourchettes and ModifierInfosDeverrouillage, num holds the GOO date for day 1 of a month and year built from the codeExercice substrings. That date is handed to DernierJourDuMois_ to find the exercice.

The cause is naming only. Nothing here is wrong in behaviour. The names just force a reader to trace each value back to where it came from. Other files in the same effort move in the same direction: day and secondsOfDay, logicalPaths, marks, field, entry. So I'll choose names that describe the content and stay close to the domain vocabulary already in use, which is partly French. The names will be valeur, numeroPage, piece, uuid, contenu, high and low, and premierJourMois.

I'm only renaming. I considered going further, for example folding the three identical ObjetGOO-to-MessageHttp blocks into one helper, or replacing the hand-written hex loop with a format call. I'm leaving both alone. Either one could subtly change output, such as the case of the hex digits, and would widen what a reviewer has to check. A pure rename keeps the review mechanical.

There are a few edge cases. Each rename is local to its block, so reusing contenu in three separate methods is fine. The name premierJourMois is repeated in two separate scopes, which is also fine. I need to make sure no new name shadows a parameter or field already in scope. In particular, message and req are already used nearby, so none of the new names may collide with them. The renamed contenu still feeds the same fallback: if it is null or empty and message is not, message is sent instead. Everything else must be left exactly as it is: the int.TryParse default of 0, the 404 short-circuit, and the 48/65 offsets. I'll check that every use site of each old name is updated, since a missed one fails to compile rather than misbehaving at run time.

Nothing outside this file depends on local names, so no callers need to change. Existing tests should pin behaviour. The most useful checks are these: the percent-encoding of characters whose hex digits are above 9, to confirm it still produces uppercase letters; a PUT on dateOpenRevision with a non-numeric body, which should still send 0; and the empty-contenu case, which should still fall back to message.